The header's resource-updating method uses color-based parameter names (blue, gray, green). These do not say which flag controls Polymer, Metal or AM. Callers and readers have to guess the mapping. The flags should be named after the resources they update so the code reads clearly.

SetResources takes three booleans named setBlue, setGray and setGreen, plus an optional animate flag. Inside, setBlue refreshes _cachedPoly and PolymerPanelItem, setGray refreshes _cachedMetal and MetalPanelItem, and setGreen refreshes _cachedAm and AMPanelItem. The colors are probably leftovers from how the panels once looked. Nothing in the method ties blue to polymer, so a reader has to read the body to learn the mapping. I'm renaming the parameters to setPoly, setMetal and setAm to match the cached fields and panel items. I'm not switching to an enum or flags type, because that would touch every caller for no gain in behavior.

The order and the default for animate stay the same, so positional call sites still compile and behave as before. Callers that use named arguments (setBlue: etc.) would break, so I need to search the project for those. Any comments or docs that mention the color names should be updated too. Behavior doesn't change, but a test could still confirm that each flag updates only its own cache and panel.